The end-to-end tests start the whole site on a fresh database, but some rows the tests need cannot be created through any page. Tests need a way to put such rows into the running site's database directly, so those scenarios can be covered.

The Site fixture starts the site once with ./start.sh on a fresh database file in its own directory and disposes it after the tests. Everything a test sees has to be created through the site's pages. Some data has no page that adds it, so any test depending on it cannot set itself up. The simplest fix is a small method on Site, Sql, that opens a SqliteConnection to taqeemi.db inside dir and runs one statement with ExecuteNonQuery. I am not routing this through some admin page or seeding step in start.sh, because that would change the site itself just for tests.

Each call opens and disposes its own connection, so nothing is held open against the site's own use of the file. The test project probably needs a package reference for Microsoft.Data.Sqlite. Tests using it should check that an inserted row then shows up on the relevant page.